Responses from the REST helper sometimes come back as unreadable binary data rather than JSON. The requests advertise gzip and deflate support, so servers compress their replies, but callers receive the compressed bytes. The helper should hand back plain, parseable response bodies in every request path.

In each of the three request builders in RestHelper, the code adds an "accept-encoding: gzip, deflate" header by hand and sets Accept to "application/json". That header invites the server to compress the body. Nothing on the HttpWebRequest then decodes it, so whatever reads the response stream probably gets raw gzip or deflate bytes, and JSON parsing fails. The cause is that the header and the decoding are out of step: we say we can decompress, but we never do.

One option is to remove the header. I would rather keep compression, because it saves bandwidth, so I'm setting AutomaticDecompression to GZip | Deflate on every request. That lets the framework decode the stream transparently. The same fix goes into all three builders; if any one is missed, that path stays broken. The manual header stays, and it should still work alongside the property. The response-reading code probably needs no change, but I'll check it isn't decompressing on its own anywhere. DecompressionMethods lives in System.Net, which the file probably already imports. A test should hit an endpoint that returns a gzip-compressed JSON body, and one that returns a deflate-compressed body, through each method, and check that the parsed result is correct.